The view models get the app's store by awaiting PlatformStore.Instance as a property. That form no longer matches how the store is exposed, so these notification views fail to build. They should get the store the way the rest of the app now does, and keep working as before.

In this view model, the IsLoggedIn branch and UpdateRecord both await LotteryBox.Data.PlatformStore.Instance as if it were a property holding a task. The store now exposes Instance() as a static method that returns a Task<PlatformStore> wrapping App.Database. Awaiting a method group does not compile, so every caller has to call it. The calls that follow, UserPaidForNotification and MarkNotificationRead, keep their signatures, so only the way the store is fetched changes.

I could switch to Datastore.GetCurrentPlatformStore or AzureFileStore.GetInstance, which hand back the same object. Calling Instance() is the smallest change and keeps the code in line with the other notification view models, which get the same one-token fix at their own Instance uses. Anything else in the project that still reads Instance as a property needs a look too. A test should check that UpdateRecord marks the item read through App.Database.